ZhandouMapManager has a few readability problems that make the map code harder to maintain. In two places it stores the current node in a local variable named xiaozhuren, then uses it only for a null check. The mini-map drawing code uses the name zhujue both for the player marker and for the red enemy markers. A doc comment also misspells "console". The wanted outcome is clearer names and less noise, with behaviour unchanged.

Two branches do the same thing: the one that runs when isfightover is set, and the else branch further down. Each calls GetCurrentNodePref() into a local xiaozhuren and then only tests it against null before going on to SGManager._instance.currenTeam. The variable is never read again in what I can see, so I can put the call straight into the if condition. This only holds if the local isn't used further down those blocks. I need to confirm that before inlining, and also that GetCurrentNodePref has no side effect that depends on being called once. It is still called exactly once per path, so that should be fine.

In the mini-map loop, the player's own cell creates a GameObject called zhujue and copies it into zj. I can assign NGUITools.AddChild directly to zj and set its position there, which drops the extra local. The enemy branch also names its marker zhujue even though it is an enemy tinted red. I'll rename it dijun so the two markers can't be confused. Both zhujue locals are block-scoped, so renaming one doesn't clash with anything. The enemy condition, which excludes 城池, 营寨 and 森林, stays as it is.

The AddMsg summary says "consle", which I'll correct to "console". None of this should change runtime behaviour. To check it, I'll confirm the mini-map still places the player marker at the zhujue cell with zj set, that enemy markers still appear red, and that the post-fight path still fires when a current node exists.